The pointer-to-canvas conversion in MoveAndTouch is hard to read because of its local variable names. The scale factor is spelled "wegiht", and the two rounded aspect ratios are called value1 and value2, which hides that one is rounded to one decimal and the other to two. That matters here because the vertical and horizontal offsets depend on exactly which rounding each branch tests. The locals should have correct, descriptive names. Behaviour must stay exactly the same.

The method takes a screen-space vector and divides it by a weight. The weight is a Mathf.Lerp between widthR and heightR, driven by canvasScaler.matchWidthOrHeight. The method then subtracts 400 from x. Next it computes Screen.width / Screen.height twice through Math.Round, once to one decimal and once to two. A chain of comparisons picks the y offset, and in two cases an x offset as well. The 1.7, 1.6 and 1.5 branches are exact matches on the one-decimal value, the 1.3 branch is "<= 1.3", and the 2.06 branch tests the two-decimal value. After that come an exact match on 2, a ">= 2" case, and a default of -227. With names like value1 and value2, it is easy to lose track of which rounding a branch depends on. The misspelled "wegiht" is just noise.

I'm only renaming locals. wegiht becomes weight, value1 becomes aspectRatioOneDecimal, and value2 becomes aspectRatioTwoDecimals. These variables are local to the method, so nothing outside it should need to change, but I'll still check that no other code in the file reuses the old names. I'm deliberately not touching the branch order, the constants, or the exact floating-point equality checks, even though those invite a larger cleanup. Any reordering could change which offset a given resolution gets, and this task is a readability pass only.

Since behaviour is unchanged, a test should confirm the same output for representative screens. A 16:9 resolution should still take the -227 branch. A 4:3 resolution should take the -300 branch. A ratio that rounds to 2.06 should still get the -240 / -45 adjustment. Together these pin down that the rename did not swap the one-decimal and two-decimal values.